These generated procedure sources carry many using directives for namespaces they never use, such as GeneXus.Resources, GeneXus.XMLSerialize, GeneXus.Encryption and GeneXus.GAM. Some of these may not resolve in our build. Type references are also fully qualified inconsistently. The sources should compile cleanly against only the assemblies they actually need, and should read consistently.

In this file the usings pull in GeneXus.Resources, GeneXus.XMLSerialize, GeneXus.Encryption and GeneXus.GAM. Nothing in the class uses them. Each one ties the file to an assembly that may be absent, and GAM in particular is probably not referenced here. The parameter arrays prmP02612 and prmP02613 spell out GeneXus.Data.GXType.Int16 and Int64 in full. That is noisy, and needless because GeneXus.Data is already imported. I'll drop the four unused usings and add GeneXus.Data.NTier. I'll shorten GXType to its simple name, which resolves through the existing GeneXus.Data import. The NTier import is probably needed for the data-store helper types further down this file, as in the sibling reports. I still need to check that.

Parameter names, types and sizes (4,0 and 10,0) stay as they are, so cursor behaviour is unchanged. The risk is a name that becomes ambiguous or unresolved. The proof is a clean compile with no missing-type or ambiguity errors. The sibling report files get the same using cleanup.